A fresh profiler configuration starts with no infrastructure namespaces set, and a saved settings file that lacks them loads with that setting empty (null) instead of being repaired. Both cases should fall back to the standard default namespaces. The configuration should also be marked serializable so it can be copied or persisted as a whole.

Right now the ProfilerConfiguration constructor sets AvailableEditors, NonInfrastructureNamespaces, DisabledAlerts and IgnoredAlertsOnStatements, but never InfrastructureNamespaces. EnsureIsValid repairs DisabledAlerts and NonInfrastructureNamespaces from a default instance, yet skips InfrastructureNamespaces. So a brand-new configuration, or one loaded from a file that doesn't store the field, leaves it null. Anything that reads it then has to guard against null or will probably fail. The class also isn't marked [Serializable], which probably matters if it is copied or persisted with a binary or cross-boundary serializer.

I'll set InfrastructureNamespaces in the constructor to a new HashSet built from InfrastructureNamespacesDefaultValues. Making a copy means that editing one instance's set cannot change the shared defaults. In EnsureIsValid I'll follow the same pattern as the other collections: if the value is null, take it from defaultProfilerConfiguration. That instance is built fresh, so its set isn't shared with anything.

Tests should check three things:
- A new configuration contains the default infrastructure namespaces.
- A loaded configuration with a null value gets the defaults after EnsureIsValid.
- Adding to one instance's set leaves the defaults unchanged.